Objects in a model view can't currently be moved to a different identifier. For example, an element keyed by one kind of id may need to be re-keyed to another. Re-keying has to keep every reference into and out of the object, keep its owned objects, and leave nothing behind under the old id.

Today an intermediate object's identifier is fixed when it is built. The view has methods to add and delete objects and references, but nothing ties them into a rename. Doing it by hand at each call site risks losing references or leaving the old object in place. I'll add an extension on IIntermediateObject that takes the view and the new Identifier. If the view doesn't hold the old identifier, it returns null and does nothing. Otherwise it does the following in order:
- snapshots the out- and in-references with ToList before anything changes,
- builds a new IntermediateObject with the same MetaInfo, property bag and tags,
- adds that object,
- re-adds each out reference from the new id and each in reference pointing at it,
- deletes the old id.

The doc comment says owned objects then belong to the new object. That presumably relies on ownership being carried by those references, and I still need to check it against DeleteObject's behaviour.

Snapshotting first matters because the view is changed while the references are being copied. Tests should cover:
- the null return for an object the view doesn't hold,
- references preserved in both directions,
- a child still reachable under the new id,
- the old id no longer resolving.

Self-references are an edge case to try. They appear in both snapshots and point at the old id, so their copies would still run to or from a deleted object.